The firewall proxy tests are missing two behaviours. Nothing checks that SetLog reports failure when the audit policy state cannot be written, so a failed write could silently pass as success. Nothing checks that cancelling a running task ends a long log-connection read early with partial results. We want tests that pin both down so regressions show up.

The SetLog test only loops over log values and asserts that each one round-trips through GetLog. The unhappy path is never exercised. The test environment probably locates its fake audit policy state through the AUDITPOL_STATE environment variable. Pointing that variable at a path that does not exist, such as "/nonexistent/auditpol.state", should make SetLog(Log.All) return false. I save the old value and restore it in a finally block so later tests are not affected.

For cancellation, I seed 1000 connection events with Connection(5157, ...). I start GetLogConnections on a background task, wait briefly, then call CancelTask through a fresh fixture.Connect(). The read should stop partway and return what it has so far. I assert the count lies between 1 and 999 inclusive: at least one row shows the read had started, and fewer than all 1000 shows it really stopped early. The sleep makes the test timing-dependent. Whether the proxy actually stops partway still needs checking against the service implementation. The new test also needs the System.Threading and System.Threading.Tasks usings.